Grid behaviours attached to the schematics grid cannot tell when a new search query starts, so they treat fresh results as a continuation of the old ones and keep stale per-query state. The view model should announce each new query so behaviours can reset.

The grid view model already exposes properties such as SearchMode, which raise change notifications through RaisePropertyChanged, and it holds the search string and a GenericSearcher. Nothing it exposes marks the start of a new query, though. A behaviour watching the rows can't tell a fresh result set from rows streaming into the current one. Inferring that from the search string or mode is unreliable, because rerunning the same text is still a new query. So I'm adding a Guid-backed QueryId property that raises "QueryId" on every set. A new Guid per query gives each query a unique identity, which neither a counter reset nor a string comparison would.

The setter raises the notification even when the value is unchanged, which keeps it simple. Whatever starts a search probably needs to assign a new Guid, and the grid behaviours need to bind to QueryId and reset their state when it changes. Those places still need a look. A test should check that setting QueryId raises PropertyChanged with "QueryId", and that starting two searches with identical text produces two different ids.